When a plug-in registers its own menu list, the access description it passes often carries only the object ID and no proper name. The right is then registered without the screen's name, so rights do not match the registered screen. Registration should use the name of the screen registered under that ID.

RegisterWinFormsPlugIn passes the given IAccessDescription's ObjectBID, ObjectName and further fields straight to BasePlugin.AccountLogic.WinForms.RegisterWinFormsPlugIn. The screens the class knows are kept in _panelDictionary, keyed by ObjectBID. A plug-in building its own menu list probably creates a description holding only the ID. Registering that bare object stores the right under an empty or wrong name, while rights are kept under the screen's name. Before forwarding, I swap in the dictionary entry whenever the ID is a key in _panelDictionary. That puts one lookup at the single entry point instead of making every plug-in fill in names itself.

If the ID is not in the dictionary, the caller's description goes through unchanged, so unknown or external entries behave as before. One edge case: a caller that passes a fully filled description for a known ID now has it replaced by the stored one. That seems intended, since the registered screen is the reference. A test should register a description made of the ID alone for a known screen and check that the stored name reaches AccountLogic. It should also check that an unknown ID passes through as given.